The lease overview home item does not get built. Nothing creates its header, its panel or the lease overview it is meant to show, so it cannot appear on the home page. It should look like the other home items: the query's name as a header over the embedded lease overview.

Today this home panel keeps a `userControl` and calls `UpdateLinks()` on it when it is not null. Its constructor takes the connection, the `cUserQuery` and a type string. Nothing fills `homeitemheader`, `homeitempanel` or `userControl`, so there is nothing to show or refresh. The sibling panels build these in a private builder, the BTA panel and the invoice list panel among them. I'll follow the same pattern here rather than inline it in the constructor, so the home panels stay alike. The header is a label 40 high in the bold font at `JTFontSize + 6`, with " " plus `QueryName` as its text. The panel's `Tag` is the query's `ObjectID`, and a new `LeaseOverview` fills it. `LeaseOverview` probably lives in the `SeldaNex` namespace, so I need that using.

`usr_qry` must be set before the builder runs. I still need to check where the constructor calls it, or add that call, and that the order is right. A test should check four things. The header text is a space followed by the query name. The panel's tag equals the query's `ObjectID`. The panel holds exactly one docked-fill `LeaseOverview`. A later refresh reaches `UpdateLinks` on that same control.